The character input code has some noise that makes it harder to read than it needs to be. The move-input reads carry an explicit cast that adds nothing, and the jump and crouch button getters store their result in a temporary only to return it on the next line. I want these spots tidied so the intent reads at a glance. Behaviour must stay exactly the same, including what gets recorded into the input stream.

`CharacterInput` reads movement in two places, in the move getter and in the recording path that fills `stream`. Both wrap the null-check ternary (`InputSimple.GetMoveInput()` versus `moveAction.GetInput()`) in an explicit `(Vector3)` cast. The result is then fed through `InputManager.CameraTransformInput` as `(move.x, 0, move.y)`. `GetJumpButton` and `GetCrouchButton` each assign the ternary to a local `bool ret` and return it. None of this is wrong. It is just more ceremony than the logic needs.

I'll drop the cast and let the declaration to `Vector3` do the conversion, and I'll return the button ternaries directly. The one thing I need to confirm is that the cast really is redundant. The ternary's result type has to convert implicitly to `Vector3`. If it is probably a `Vector2`, Unity's implicit conversion sets z to 0, the same as the explicit cast, and only x and y are read afterwards anyway. If it doesn't convert implicitly, the compiler will refuse the code, so there is no silent change in meaning. I could also pull the duplicated move read into one helper, but I'll keep this edit minimal and leave that for later.

Other edge cases don't really arise, because the null checks on `moveAction`, `jumpAction` and `crouchAction` are untouched. The check afterwards is that the project compiles. After that, a recorded stream should match one recorded before, and the jump and crouch getters should give the same values with and without an action assigned.